Every area of the EasyWeb client designer code (User.Configuration, Components, MenuEditor, EwRouting, SubViews, HtmlEditor, EwSysObjectRelation) creates its own namespace-local ModuleIndex. We want one shared module index for the whole client, so designers reference the same "ew_system" providers and shared resources consistently.

FormUserConfiguration's InitializeComponent creates its moduleIndex as an EasyWeb.Client.User.Configuration.ModuleIndex. UcUserConfigurationMain uses that same class. The other folders each do the same thing with their own ModuleIndex class, and some EwSysObjectRelation files still live under the old WelvaVan namespace. These per-folder copies probably repeat the same provider wiring, so they can drift apart.

I am adding one ModuleIndex component in the EasyWeb.Client namespace. It holds static CentaurModuleProvider and QxModuleProvider instances for "ew_system", and each one connects lazily to CentaurProvider.Connection only if no connection is set yet. Each designer then points its moduleIndex at EasyWeb.Client.ModuleIndex. In this file the only change is the type name in that one line, so the field declaration in the designer file needs a look to make sure it matches. I still need to remove or redirect the old per-folder ModuleIndex classes and check for code-behind that calls them directly. A test should check that GetModuleEasyWeb keeps an existing connection and fills one in only when it is null.